Two print problems need fixing. A print request whose option has no "fileName" at all fails instead of printing and recording its entries in report_print_log. Also, when a signature image is missing, the report gets a broken path: the missing file's path with "\blank.jpg" tacked on. Requests without a file name should print normally, and a missing image should fall back to blank.jpg in the images folder.

The print path decides whether to write a PDF with `fileName.Trim() != ""`. When the JSON option leaves out "fileName", the value is probably null, so `Trim()` throws before anything prints. I'll switch that check to `string.IsNullOrWhiteSpace(fileName)`. A missing, empty or blank name then takes the normal printer path and only a real name triggers the PDF branch. The condition on `pName` containing "pdf" stays as it is. In the test I'll build the option, strip "fileName", and check that two rows reach report_print_log, the same count as with `count` 2.

The blank-image fallback currently formats `"{0}\\blank.jpg"` with `filepath`. At that point `filepath` seems to be the full path of the image that was not found, which gives something like `images + "none.jpg\blank.jpg"`. The `imagePath` format string is probably what builds the other image parameters from the images folder, so I'll use `string.Format(imagePath, "blank.jpg")` instead of cutting the directory out of `filepath` by hand. That keeps every image path built the same way. The report test should then expect `strFileName2 = images + "blank.jpg"`, while `strDoctorSign` and `strFileName1` still point at doc1.jpg.